The routine that normalises an extension's justification and layout direction for reversed curves is hard to read and easy to break. It runs the same "is this curve drawn backwards?" test twice, once for Start/End justification and once for all others, with nested vertical/horizontal branches in each. Any future fix to the direction rule has to be made in two places and can drift. I want the logic to read as one decision, with exactly the same results as today: forward curves left alone, reversed curves swapping only Start and End and always mirroring the layout direction.

Right now the method splits first on justification. If it is neither Start nor End, it works out whether the curve is reversed and calls ChangeSEExtensionOption on layoutDirection, then returns. If it is Start or End, it does the same reversal test again, using the same nested vertical check (X within 0.001, judged by Y, otherwise by X). When the curve is reversed, it flips _justification between Start and End and mirrors layoutDirection. So both branches share the direction test and the mirroring. The only real difference is that Start/End also gets swapped. The duplication is the problem. Nothing is wrong with the results.

I'll compute a single reversed flag with a conditional: Y comparison when Abs(startPoint.X - endPoint.X) < 0.001, otherwise X comparison. If it's false, I return early. Otherwise I swap Start to End and End to Start with explicit branches, leave every other justification as it is, and always call ChangeSEExtensionOption. I prefer explicit branches over keeping the old ternary "Start ? End : Start". Outside the Start/End branch, that ternary would turn any other justification into Start, so it is only correct because of where it sits. Writing the two cases out makes it correct on its own. The early return before this block and the empty catch stay as they are.

The insert-elements class with point1/point2 and optSE carries the same duplicated logic, so I'll restructure it the same way to keep the two consistent. A test should cover each combination of forward versus reversed and Start, End, or another justification, for both a horizontal-ish curve and a near-vertical one. It should confirm that forward curves change nothing, that reversed curves swap only Start and End, and that reversed curves always mirror the layout direction. One case should have an X difference just under 0.001 with decreasing Y, to pin the vertical rule, and one just over it, where X decides.